When folder.lst is missing, or a downloaded data file referenced by rs.Info.data is missing from AppData, the remote UI crashes. A missing file should be treated like an empty one: skip the list request, or skip playback and raise the threshold. Then a normal gap in files no longer takes the app down.

Right now the folder.lst path reads fl2 with File.ReadAllText unconditionally, so a missing file throws before the empty check ever runs. The playback path builds a FileInfo for the file under RmGv.Path.AppData and reads fi.Length. On a FileInfo for a nonexistent file, Length throws FileNotFoundException. Both paths already have a well-defined "nothing here" branch: an empty Buf skips the list request and timer, and an empty file skips ProcessRmAesLIB and raises the threshold to 10. A missing file should simply fall into those same branches.

So I guard each read with an existence check. I use File.Exists before ReadAllText, falling back to "", and fi.Exists before Length. I prefer this to wrapping the reads in try/catch, because it keeps the existing control flow and doesn't swallow other IO errors. There is still a small race if the file vanishes between the check and the read, which I accept. I update the comments to say "empty or missing". A test should confirm that both a missing folder.lst and a missing data file take the empty-file branch without throwing.